After logging out of Facebook and logging back in as someone else, the game keeps the previous player's name and makes no new requests for the new account. Also, once the game asks for publish permissions, restarting stays blocked for good. Each login should fetch fresh data, and restart should be allowed again once the permission prompt finishes.

Right now the login test confirms the bug. After Ada logs in, logs out, and Bob logs in, it expects only 2 API requests in total and the name "Ada". The controller keeps an `m_nameGot` flag so it fetches the name only once, but logging out never clears it. The second login therefore skips its API calls and reports stale data. I'd rather clear the flag in the logout path, next to the `OnFacebookAuthenticationResult(false, true)` call, than drop the flag altogether. Clearing it on logout still stops repeat fetches within one session, while a new login starts from scratch. The test should expect 4 API requests, "Bob" as the name, and a final "auth True True" result.

The publish path calls `GameController.LockRestart()` and then `FB.LogInWithPublishPermissions` with no callback, so nothing ever unlocks restart. I'll pass a callback that calls `UnlockRestart` whatever the result, because a failed or cancelled permission prompt should also free restart. The share-failure test should then check that `GameController.RestartLocked` is false. That relies on the test double running the callback synchronously, which probably holds but needs a look.